BossAzazelStone.SetAttack takes a parameter named `s` and then copies it into a local `onOff`, which is redundant and unclear. The parameter should carry the meaningful name directly. Callers in BossAzazel that pass the argument by name must keep compiling and behave the same.

Right now SetAttack(bool s) immediately does `bool onOff = s;` and the rest of the method only uses onOff, comparing it against isAttack to return early when nothing changes. The one-letter parameter tells a reader nothing. The extra local exists only to give the value a usable name. I'll rename the parameter to onOff and drop the local. The body then reads the same without an alias, and the logic is unchanged.

The catch is that BossAzazel calls this method with a named argument, `s: true`, in three places inside the stone-throwing coroutine. Renaming the parameter breaks those calls at compile time. Each one has to become `onOff: true`. I could switch them to positional arguments, but keeping them named preserves the readable intent at the call site. Other callers of SetAttack that use the old name still need a check. Behaviour should be identical, so a test only needs to confirm that the stones still enter attack mode on those throws.